Creating a calendar with a missing field, such as no description, throws an exception out of CreateCalender. It should be refused and return false like other failures, so callers can rely on the boolean result instead of crashing.

Before opening the connection, CreateCalender builds a throwaway string by concatenating parms[0] through parms[4] with Value.ToString(). Nothing reads that string afterwards. When a CalendarData field is null, as the description probably is for a calendar created without one, the matching parameter's Value is null. The ToString call then throws a NullReferenceException. Because this happens before the try block, the catch that turns failures into false never runs, and the exception reaches the caller.

I could delete the dead loop or move it inside the try. The smallest fix is Convert.ToString, which turns null into an empty string. The null value then reaches the stored procedure call, which fails inside the try, and the method returns false. I also need to update the comment above the loop so it describes this path. The test should build a CalendarData with a user, name, date, group and scheme but no description, and assert that CreateCalender returns false rather than throwing.